Calling the child-component lookup helpers with createIfNecessary set, no child name, and inactive objects excluded returns null whenever no matching component already exists in the hierarchy. Nothing gets created. The flag should be honoured in this case so callers reliably get a component back.

Both overloads, the one taking a Type and the generic T, have an early shortcut. When includeInactive is false and childName is empty, they return gameObject.GetComponentInChildren straight away. That ignores createIfNecessary entirely. Unity's lookup returns null if nothing matches, so the later code that presumably adds the component when asked never runs. The shortcut exists because Unity's built-in call is cheaper than walking the hierarchy ourselves. I want to keep it for the common case.

The smallest fix is to take the shortcut only when createIfNecessary is also false. Any call that may need to create a component then falls through to the general path. I could instead check for a null result after GetComponentInChildren and create there. But that would duplicate whatever creation logic the general path already has, which I still need to confirm handles an empty childName correctly. Both overloads must change the same way.

A test should cover createIfNecessary true, an empty childName, no existing component, and includeInactive false. It should assert that a component comes back. A second test should check that an existing component is still found.